On desktop, holding the Up or Down arrow key should zoom once, the same way a scroll-wheel step does. Today the arrow-key delta does not reliably produce its own single zoom gesture, because the input checks after it still run. Scripted replays also cannot drive the wheel or pick a mouse button, so this behaviour cannot be tested.

In the desktop zoom detection, the UpArrow and DownArrow branches set `_zoomGestureData.ZoomDelta` to plus or minus `Screen.height * 0.02f` but do not return. Control then falls through to the right-mouse-button check and whatever comes after it, probably the scroll-wheel handling. Those later paths can overwrite the arrow-key delta or emit a second zoom in the same frame. Returning right after each arrow branch is the smallest fix: a key press then yields exactly its own gesture and never reaches the mouse code. I prefer that to reordering the checks or guarding each later branch, since both would touch more paths.

To pin this down, the replay host needs a `wheel` action that feeds `Input.SetScrollWheel`. While there, `down`/`up` can take an optional button index that still defaults to 0. The test plays an UpArrow key, a -0.25 wheel step and a zero wheel step. It then expects exactly two `TouchZoom` events: one ending in the arrow delta and one ending in the wheel delta, 200 × -0.25. The zero wheel step must produce no event.